When a screen window is printed, its content gets scaled so large that part of it runs off the page. For example, a wide window printed on a portrait page is enlarged to fit the page height and the right side is lost. Printouts should show the whole window on one page, shrinking it as needed. The printout matters only if it is complete.

Both print paths in this printer code compute two ratios. `scale` is the page media width over `screenWindow.ActualWidth`, and `scale2` is the page media height over `ActualHeight`. They then pick the larger one as `scale3` and apply it as a uniform `ScaleTransform` through `LayoutTransform`. Picking the larger ratio means one dimension fits exactly and the other overflows. The comment's own example shows this: a 1000×500 window on an 816×1056 page gives 0.816 and 2.112. Using 2.112 makes the width about 2112, far wider than the 816 page. The fix is to take the smaller ratio, which is the standard fit-inside choice. The whole window then lands on the page, and the other dimension gets leftover space. I update the comment to say "smaller" and 0.816 so it matches the new behavior.

The same expression appears in the second print method, so I change it there too. Otherwise the two paths would disagree. I keep the uniform scale and don't switch to separate X and Y factors, because that would distort the window. Margins from `PrintCapabilities` are fetched but probably not used for sizing, and that is left alone. A test should pin down that for the 1000×500 window on 816×1056, the scale is 0.816 and the scaled size fits within the page in both dimensions. It should also cover a tall window, where the height ratio is the smaller one.